BitPacker's public methods are named ccr, ccq and phh. From those names nobody can tell which one appends a value, which one finishes the last partial byte, and which one returns the bytes. Callers such as the color table encoder are hard to read and easy to get wrong. The methods should have names that describe what they do.

BitPacker has three public members. ccr takes an int, works out its magnitude and writes bits for it. ccq flushes the underlying bit writer so the last partial byte goes out with its unused low bits at zero. phh returns the packed bytes. The doc comments already say all this, but the names do not, so anyone reading ColorTableEncoder has to look up the class to follow the write, flush and fetch order. I'm renaming them to WriteValue, Flush and ToByteArray. Flush and ToByteArray match the calls BitPacker already makes on its inner bits object, and WriteValue matches a name used elsewhere, like the output writers. Keeping the old names as forwarding aliases would only keep the confusion around.

The method bodies stay as they are, so behavior does not change. Every caller has to be updated. ColorTableEncoder is one. Other uses should be found by searching the project. One stale comment in ColorTableEncoder still says "before phh returns" and should probably be reworded. A test should check that encoding output is byte-identical after the rename, including the zeroed trailing bits after Flush.